The equality, ordering and hash-code members of FileBytesInfo are hard to read and review because every local variable has a one-letter name (a, b, c, d, e, f, g, i). You cannot tell which value is the path order, which is a size and which is the running hash without tracing each assignment. This sits next to comments that carefully explain the overflow-free size comparison and the hash folding order. I want these members to read clearly, with names that say what each value is. Behaviour must stay exactly as it is: same ordering, same equality results, same hash codes.

FileBytesInfo compares three fields in a fixed order. The path is compared with string.CompareOrdinal, and a non-zero result is returned at once. Next comes the size, using the (x > y ? 1 : 0) - (x < y ? 1 : 0) form, which yields -1, 0 or 1 without subtracting. If both of those tie, the FSharpValueOption<ulong> hash decides, through its own CompareTo with a comparer. GetHashCode folds hash, size and path in that order into a running int, using the constant -1640531527 and shifts of the running value. The size is reduced to 32 bits by XORing its two halves. Equals checks path, then size, then hash.

None of this logic is wrong. The problem is only the names. In the typed CompareTo, "a" is the path order, "c" the size order, "d" and "e" the two sizes, and "f" and "g" the two hashes. In GetHashCode, "a" is the accumulator, "e", "f" and "g" are the per-field constants, and "i" is the path's hash. In CompareTo(object, IComparer) and the two Equals(object) overloads, "a" is the cast argument. Readers cannot match the comments to the code they describe. The same kind of cleanup is happening elsewhere in the project, where PoolProject's opaque properties are getting readable names, so this file should follow suit.

I will rename only locals. The path and size comparison results become pathOrder and sizeOrder. The operands become thisSize/otherSize and thisHash/otherHash. The cast argument becomes other. The GenericComparer local becomes comparer. In GetHashCode the accumulator becomes hashCode, the three constants become hashConstant, sizeConstant and pathConstant, and the path pieces become thisPath and pathHashCode. I could also restructure the code, for example by collapsing the paired "< 0" and "> 0" early returns into a single "!= 0" check. I could also drop the repeated reassignment of the comparer to LanguagePrimitives.GenericComparer, or merge the three identical constants into one. I am deliberately not doing any of that. A pure rename lets a reviewer check the change one name at a time and be sure the results cannot change, while a structural cleanup can go in separately if it is wanted.

The edge cases are about not disturbing subtle behaviour. The size comparison must keep its non-subtracting form so that sizes at opposite ends of the long range still cannot overflow. The hash fold must keep the order hash, size, path, because the order is part of the result. The null path still contributes 0. CompareTo(object, IComparer) still casts with a hard cast and returns 1 when the argument is null. Equals(object) still uses "as" and returns false for other types. I also need each new local name not to clash with a field or parameter. The fields are _path, _size and _hash, and the parameters are obj and comp, so none of the new names collide.

Nothing outside these members should need to change, because no public signature, field or property is renamed in this file. The comments stay attached to the same statements and now read naturally against the names.

Tests should pin the existing behaviour. Ordering should be by ordinal path first, then by the sign of the size difference, including long.MinValue against long.MaxValue, then by hash, including an absent hash against a present one. Equals should return false for a different type and for null. Within one process, GetHashCode should give the same value for equal instances and the same value as before the rename for a fixed set of inputs. Path hashing is randomized per process, so any such values can only be compared within a single run.